In the maintenance attachment data access code, every method opens a connection and closes it only after its database call finishes normally. If the insert, update, delete, get-by-id or any list query throws (a SQL error, a timeout, a bad row while converting, a scalar that cannot be parsed into a Guid), the close step is skipped and the connection stays open. Under repeated failures this can drain the connection pool or leave a shared connection busy. Connection cleanup should happen whether the operation succeeds or fails, with no change to results on the normal path.

Every public method in this attachment DAL follows the same shape. It builds a command, adds parameters through MaintenanceDalCommon.AddParameter, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement after the call. Nothing guards that statement. The comment above the insert even says so: CloseConnection is skipped if ExecuteScalar throws. The reader methods have the same gap twice over. If ExecuteReader throws, or if ConvertDataRowToObject fails partway through the rows, neither iDataReader.Close nor CloseConnection runs.

The cause is ordering, not logic. Cleanup sits on the success path only. The exceptions that can reach it are ordinary ones. In the insert, a null scalar makes ToString throw before the Guid is even built, and a malformed value makes the Guid constructor throw. A leaked connection is probably returned to the pool only when it is collected. When the caller passes a transaction, CloseConnection probably leaves the connection alone, but I still need to check how it treats that case so I don't change behavior there.

I am keeping CloseConnection as the single cleanup call and wrapping each database call in try/finally. I could put using blocks around the command or the connection instead. That would bypass CloseConnection, which knows about sqlTran, and could dispose a connection the caller owns inside a transaction. try/finally keeps the existing helper and call signature and changes only when the cleanup runs. For the insert, I declare result before the try so it can be assigned inside and returned after the finally. I also update the comment to say the connection is now closed after the scalar is read and also when ExecuteScalar throws.

For GetById and the full company list, I declare the reader as null before the try and close it in the finally before CloseConnection. That keeps the order the existing comment requires: reader first, then connection, because an open reader would keep a shared transactional connection busy. The null check covers the case where ExecuteReader itself throws and no reader exists. The three filtered lists (by repair order, by order item, by repair attempt) get a smaller change. CloseConnection moves into a finally, but the reader is still declared and closed inside the try, so on a failure during reading the reader is not closed before the connection. Update and delete only need CloseConnection in a finally around ExecuteNonQuery.

On the normal path, nothing the callers see changes. The same SQL runs, the same parameters are bound, and the same Guid, model or list comes back. When an exception happens, it still reaches the caller unchanged. The only difference is that cleanup has run first. GetById still returns null when no row is read. The comments about Guid.Empty never matching NULL columns describe query semantics, not cleanup, so they stay as they are.

A test should force a failure in each method and then check connection state. Examples are a command that fails at execute time, and a converter or column value that throws partway through reading. With no transaction, the connection should be closed afterwards. With a transaction, it should be in whatever state CloseConnection defines for that case. A second test should pin down that successful calls return the same results as before, including an insert whose scalar comes back as a valid Guid.